The codebase carries many stale `using` directives, and callers no longer match some method signatures. `RebuildLOS` now takes an argument, so calls without one break the build. Clean up the unused imports and update the call sites so the project compiles cleanly again.

In this game-state class, the start-of-plan setup calls `Context.RebuildLOS()` with no argument. That call no longer matches the context's line-of-sight rebuild method, which now takes a parameter. The other callers in the player-input state are in the same situation. I'll pass `null` at each of these sites, since none of them has a specific value to supply and they want the same full rebuild they asked for before. The exact meaning of `null` inside `RebuildLOS` still needs a check to confirm it means "rebuild everything." I'm avoiding an overload with no parameters so the method keeps a single entry point.

This file also imports `ZalteVan.ModelSpace.Map.AiStore`, which nothing here uses any more, so I'll drop it, as I'm doing across the other files. A successful build is the main test. After that, a quick check that line-of-sight highlights are correct after a plan restarts and after initiative changes hands.